In the comments screen, deleting one of my own comments and then tapping "Показать предыдущие комментарии" loads the wrong older page. The next page seems to start one comment too late for each comment I deleted, so an older comment can be silently skipped and never appear. Loading older comments should pick up exactly where the visible list ends, whether or not I deleted anything first. A test should cover deleting a comment by swiping it away and then loading the earlier comments.

When the view model rebuilds its list, it copies `_messages` into `tempMessages` and drops every comment whose id is in `_deletedCommentsIds`. After each removal it clears and rebuilds `_dictionaryOfMessages`, because removal shifts the later indexes. `LoadedInOld` is left unchanged. I take it to be the offset the next older page is requested from. It still counts the deleted comments, so each deletion probably moves the start of that page one comment too far back, and one older comment is skipped.

The fix is to decrement `LoadedInOld` inside the same loop, once per comment actually removed. I could recompute the offset from the list's length after filtering, but the counter is likely tied to how pages were fetched rather than to what is on screen. Adjusting it exactly where removals happen keeps the two in step. It also covers several deletions at once. A deleted id that is not in the loaded list removes nothing and changes nothing, which is right. I still need to check whether this rebuild path can run twice for the same deletion. That would decrement twice, so I should confirm that `_messages` no longer holds the removed comment on a later pass.

On the test side, the existing delete test swipes a row toward the start by -400, expects the "Удалить комментарий?" sheet, and answers "Да". I'll move that into a small helper that takes the list and the comment text, and reuse it in the paging test. That test posts "Комментарий первый" and "Комментарий второй" and checks that the header reads "Показать предыдущие комментарии". Then it swipes away the first comment and waits until the view model no longer has it. After that it taps the header. What the test must pin down is that the older comments loaded then match the server, with none skipped.